The pointer-hit handling in `GuiController` reads each collider tag into a local flag with an opaque name (`t0` through `t19`, plus an odd `t8x`). To see what `if (t13)` or `if (t16)` does, a reader has to scroll back and count down the list of `CompareTag` calls. That makes the down, hold and arrow branches hard to review and easy to break when tags are added or reordered. The flags should be named after the tag they test, so each branch reads on its own. Runtime behaviour must not change at all.

Right now, when the raycast hits something, the block calls `col.CompareTag` for twenty tags and stores each result in a local flag named by position: `t0` for "IconX", `t1` for "IconA", and so on up to `t19` for "rightarrow". The steering wheel flag is `t8x`, and why it has the extra letter is unclear. Later code uses these flags to drive the speedometer aim, to send the "touched" and "CarTouched" messages, to set `down` and `hold` on `actions.keyEsc` through `actions.keyE` and `actions.nav`, to start dialogs for "IconObject", and to pick one arrow in the hold branch.

The problem is that nothing ties a flag to its meaning except its position in the list. `t0` maps to `keyEsc` because the tag is "IconX", which is already a small leap. `t13` and `t15` both send "touched", and only by counting can I tell that one is "Present" and the other is "CarGift". A future edit that inserts a tag in the middle of the list would tempt someone to renumber everything, or would leave the numbers out of order. That is how wrong-key bugs creep in.

I'll rename each flag to `hit` plus its tag: `hitIconX` through `hitIconE`, `hitSteeringWheel`, `hitIconObject`, `hitScalePiv1` to `hitScalePiv3`, `hitPresent`, `hitCar`, `hitCarGift`, and `hitUpArrow` through `hitRightArrow`. The lowercase arrow tags get camel-cased flag names, but the tag strings stay exactly as they are, because they have to match the tags set on the objects. I'm choosing not to fold the flags into a switch on `col.tag` or into a lookup table. Several branches are ordered on purpose. The scale pivots and the Present and Car messages fire before the `HandleInputs` early return, and the arrows use an if/else-if chain that takes only one arrow. Restructuring would put that ordering at risk. A plain rename keeps every condition and every statement in place.

The edge cases are mostly about not changing anything by accident. "IconX" is still only handled in the down branch and not in hold, because there is no `hitIconX` hold line. The arrows still set `.down` inside the hold branch, and they keep their up, down, left, right priority. While renaming I notice that "Present" sends "touched" both before the `HandleInputs` check and again inside the `down` branch. A down frame with input enabled therefore sends it twice. A rename should not quietly change that. It needs its own look, and probably the receiver's handling should be checked there.

These are locals scoped to the `if (hit)` block, so nothing outside this method can reference them. No other code should need to change because of the rename. I'll still search the file for any leftover `t`-numbered identifier so nothing is missed, and the compiler will catch any reference I forget.

For tests, the goal is to pin down that behaviour is identical. For each tag, a down frame and a hold frame should set the same `actions` fields as before. That includes `nav.spos` being updated for the wheel on both. With `HandleInputs` false, only the speedometer aim and the Present/Car messages should fire. In a hold frame, only the first matching arrow in the up, down, left, right order should be set.